The drawing context that renders shapes, lines, arrowheads, text and images with System.Drawing is full of casts that do nothing. Examples are nulls cast to Pen or GraphicsPath, `this` cast to IDrawingContext, Bitmap cast to Image just to read Width, bytes cast to int, and the Clip cast to object. The noise makes the pen, line-cap and bitmap-filter logic hard to read and review, and it hides the few casts that really matter, such as the double-to-float ones. Please remove the redundant casts so the code reads cleanly, with no change in behaviour.

Right now this partial class spells out a cast at almost every spot where a null, a derived type or a widened number is passed along. CreatePen returns `(Pen) null` on its early exits. CreateLineCap sets customLineCap to `(CustomLineCap) null` or to an AdjustableArrowCap cast up to CustomLineCap. The bitmap paths read `((Image) image).Width`. ApplyColorSubstitution casts every byte channel to int. None of these change what the compiler emits. They are implicit reference conversions, implicit numeric widenings, or nulls whose target type is already fixed by the variable or the return type.

The problem is only readability. The casts that do carry meaning get lost in the noise. Those are the `(float)` narrowings of capWidth and capLength, `(float) width` for the Pen, `(int) rotation`, and the `(int) System.Math.Round(...)` truncations in DrawText. I want to keep every one of those and drop only the casts with no effect.

The one place where a null cast can matter is overload resolution. CreateBrush is passed `(GraphicsPath) null`, CreateBrushes is passed `(Brush) null`, and the CustomLineCap constructor is passed `(GraphicsPath) null`. If any of these had another overload that also takes a reference type in that position, a bare null would become ambiguous or pick a different overload. CustomLineCap's (GraphicsPath, GraphicsPath) constructor and its longer overloads differ in arity, so a bare null there still binds the same way. CreateBrush and CreateBrushes live elsewhere in the project, so I still need to check their overloads. The build will tell me anyway, since an ambiguous call is a compile error, not a silent rebinding.

The ternaries need the same care. `brushArray == null ? (Brush) null : brushArray[0]` is fine with a bare null, because the other branch has type Brush. `isSystemColor ? SystemBrushes.ControlText : (Brush) new SolidBrush(color)` does not depend on the C# version. Older compilers need one branch converted so the two branches share a type. SolidBrush converts implicitly to Brush, so the best-common-type rule already picks Brush there. I'll keep that in mind if the project targets an old language version.

In DrawText, `roundedLeft + (double)(int) Math.Round(...)` becomes `roundedLeft + (int) Math.Round(...)`. The int still widens to double in the addition, and the truncation to int stays, so the arithmetic is unchanged. The byte-to-int conversions in ApplyColorSubstitution are implicit widenings, including `byte.MaxValue` into maxValue, and the comparisons against ThresholdValue read the same. Passing `this` to ZoomScaleIncludeDpi and TextPaintingData.Create works because the class implements IDrawingContext. There could be an overload taking the concrete type, though that is unlikely, and I should check. Returning `this.graphics.Clip` as object is a plain implicit reference conversion, so IntersectClip still returns the same object. The Dispose calls on Bitmap resolve to Image.Dispose anyway.

No other file needs to change. For tests, whatever rendering tests already exist should pass untouched. The ones that matter most are those that cover CreatePen returning null for NoPen, invisible pens or a missing group pen, each arrowhead style with default and custom sizes, grayscale and colour-substitution filters on a small bitmap, and DrawText bounds rounding with fractional origins. A clean compile with no new ambiguity errors is the main check. Pixel output should match exactly from before to after.